The code that syncs the filtered topic rules list keeps an untyped table keyed by rule ID. It stores each entry as the value, but the value is never read, and lookups go through object keys. I want this bookkeeping to hold only the string IDs in a typed collection, so the intent is clearer. The add and remove logic must keep working as it does now.

Right now `filteredEntryHash` is a non-generic `Hashtable`. It is filled with `entry.ID` as the key and the whole entry as the value. The only use of it is `ContainsKey`, first to find items in `_topicRulesFiltered` that are missing from `filteredEntries` (with a `ToList` snapshot taken before removing), then, after clearing and refilling it from what remains, to find new entries to add. The stored entries are dead weight, and the untyped keys hide the fact that this is just a set of IDs. A `HashSet<string>` says exactly that. `Add(entry.ID)` and `Contains` replace `Add(key, value)` and `ContainsKey`, and `Clear` carries over unchanged. I'm not switching to a dictionary, because nothing ever looks up the value.

One edge case changes behaviour. `Hashtable.Add` throws on a duplicate or null key, while `HashSet.Add` just returns false on a duplicate and accepts null. If `filteredEntries` ever held two entries with the same ID, this code used to fail and would now quietly go on. I should check whether duplicates can occur. I should also confirm that `ID` is a string and that `System.Collections.Generic` is imported. A test should pin down the removal of entries that are no longer present, the addition of new ones, and that entries already in the list are kept without being added a second time.